Save handling breaks in two environments. If the saves folder path contains a doubled separator, for example when the company name is empty, the data file path built for a save no longer matches the path the listing returned. On systems whose culture uses a comma decimal separator, such as Russian, version strings like "2.0" fail to parse, so saves are treated as invalid. Both should work whatever the folder path or culture.

Once the version is read, the data file path is rebuilt from Path.GetDirectoryName(_path) plus "/" plus the file name. GetDirectoryName probably normalises the directory: it collapses "//", and on some platforms it rewrites separators. So when Application.companyName is empty and the saves folder path holds "//", the rebuilt path no longer has the same text as the listed files. Any later match against the listing then probably fails. I'll keep _path exactly as the listing gave it and cut off only its file name by length, then append the data file's name. That leaves the folder text untouched. Path.Combine or any other helper that normalises would bring the same problem back.

CheckSavesVersion calls Single.TryParse with the current culture. Under ru-RU, "2.0" either fails to parse or reads wrong, so the check returns false. Versions are always written with a dot, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture for both VERSION and the valid argument.

The tests should run the saves listing with an empty company name, so the folder path holds "//". They should also call CheckSavesVersion("2.0") under ru-RU, restore the culture, and expect true.